The scallops view in the Profilograph analysis no longer builds against the shared common library. That library renamed the enum members it uses: the scallop view types lost their "e" prefix, and the analysis-type entry for this analysis is now called Profilograph. The view needs to compile and behave as before, with All, Up and Down choices in the type dropdown and the same analysis loaded on update.

Right now Initialize fills ddScallopType with items whose values are CInt of ScallopViewType.eScallopViewType.eAll, eUp and eDown. UpdateData casts Workspace.Project.Analyses(eAnalysisType.ePlaneGenetic) to the PG Analysis. The common enums have been renamed, so these references break. The fix is to point at the new member names: All, Up and Down on eScallopViewType, and Profilograph on eAnalysisType. The same rename is happening in the other PG views, such as the simulation view's UpdateData, and in the OWL, AFM and PC views. I'm keeping this file in step with those rather than adding any aliasing layer.

The comment in Initialize says the item values are the enum's integers, and that SetCurrentItem in UpdateData and the cast in ddType_SelectedIndexChanged depend on that mapping. I should check that the rename kept the underlying integer values. If they were reordered, a stored selection would map to the wrong type, so I need to confirm the ordinals and not assume them. A test should check that each dropdown item's value round-trips to the matching enum member, and that UpdateData still finds the PG analysis under Profilograph.